Several small bugs break the Visual Studio extension's fixture tooling. Fixture classes found in the code model are not matched against known class maps under consistent names. Reading the current line to resolve a selection can pick up the wrong text. Intellisense throws when the cursor has no resolvable selection. These should work reliably.

Three separate defects. In the loop over lstClass, each CodeClass becomes a ClassMap through CodeModelHelpers.ToClassMap, and it is then looked up in lstMap by FullName. The new map is never reduced through NameProvider, so its names probably don't line up with maps built elsewhere. Calling map.Reduce(NameProvider) before the Find makes the comparison use the same naming. I should check that the maps already in lstMap were reduced the same way. In the selection code, the line length comes from end_line but the text is read from start_line. On a multi-line selection that length belongs to a different line, so curline gets truncated or goes out of range. Asking for the length of start_line fixes that.

GetIntellisenseDeclarations reads sr.Selection right away. When GetCurrentSelectionResolution gives back null, that throws. Returning an empty declaration list is enough, because callers already handle a list. Tests should cover a selection spanning lines of different lengths and the case with no resolution.